In the series data chart, a range taken from the first loaded model is tagged with the wrong kind. The chart's other code treats ranges as a single series kind, so a model-derived range can end up cleared and reloaded instead of getting its period band lists. The chart should tag these ranges so they are handled like any other closed, fixed series range.

Right now, when the chart picks up its range from the models, it builds a new ObteTo.Gdm.Base.RangeUri from the first NormeZa's RangeUri with RangeKind.Absolute, then copies ScaleMethod.ByMax over if _Range uses it. Elsewhere the chart is moving to one kind for its ranges. The default range read from the "SeriesRangeUri" setting becomes RangeKind.Series. The band-list code only builds lists and indexes when _Range.Kind is RangeKind.Series and the range is not open-ended, default or relative. Any other range clears the view and reloads the models. A range tagged Absolute here would probably miss that branch every time. So I build it with RangeKind.Series, which keeps every range the chart creates on one kind. I leave the ByMax copy as it is. I also spell out ObteTo.Gdm.Base.IPersistence in the class's interface list. The short name IPersistence may be ambiguous, or may resolve to the wrong type, given the namespaces this file imports; that still needs a look.

The other RangeKind, FrequencyMethod and IdeMsg values in nearby code move in step, but none of the values they replace is the Absolute this file uses. A test should load a model with a closed, fixed, non-relative range. It should check that the resulting range's Kind is Series and that the band lists are filled. It should also check that a ByMax scale method still carries over.